The collapsible panel control has a public property misspelled as "CollapeBody", and its left-bar setup method is misspelled as "IntitLeftBar". The typo leaks into every page that uses the control, including the answer center and advanced tools designers. The property should read "CollapseBody", so the public surface and the designer-generated code are correct and easier to search and maintain.

The custom panel control exposes a bool property named CollapeBody, backed by m_bIsBodyCollapsed, and its constructor calls a private helper named IntitLeftBar. Both are plain spelling mistakes. The property is public, so the typo spreads. The answer center page sets it to false in its InitializeComponent for mcpGettingHelp, mcpComputingTasks and mcpTroubleShooting. The advanced tools page does the same for mcpHardwareDiagnostics, mcpReports, mcpSystemTools and mcpOtherTools.

I will rename the property to CollapseBody and the private method to InitLeftBar. A rename with no compatibility alias keeps the API clean. If I kept an obsolete CollapeBody forwarding property, the designer could keep serializing the old name. Every assignment in the designer files then has to move to the new name, or the build breaks. I still need to search the whole solution for other callers of CollapeBody, including any .resx or serialized designer state and non-designer code that toggles the panel. Behavior should not change, so the only check I need is that the project compiles and the panels still start expanded.